The exporter no longer builds once the up-axis conversion matrix is a shared static helper rather than an instance method. Exports with an X-up or Z-up setting must keep applying the same base transformation, so the project compiles and exported animation looks unchanged.

Right now the export sets a default base transformation, with M33 set to -1, for Y-up. When upAxis is X_UP or Z_UP, it replaces that matrix with this.GetConvertMatrix(...). GetConvertMatrix now lives as a public static method on ModelFormatConverterTopLayer, and C# will not let a static member be reached through this. That makes these two calls compile errors. The fix is to call GetConvertMatrix unqualified. That probably resolves because this code sits inside ModelFormatConverterTopLayer or one of its nested classes, such as Collada, but I still need to check that.

I am not qualifying the call with ModelFormatConverter. here. The simple name differs from how the rest of the nested code reaches its helpers, which it qualifies with ModelFormatConverter., but the matrix values stay the same. The default branch for Y-up still uses the inline matrix. Elsewhere the Geometry references need the LanlaNor.Geometry qualifier so they resolve unambiguously. A test should pin down that the base transformation for Z-up maps (x, y, z) to (x, z, y) and for X-up maps it to (-y, x, -z).